The local variable names in IsInSubnet are wrong. One is misspelled ("ipAdressBytes"). Another is called "broadcastAddressBytes" even though it holds the bytes of the network base address parameter. That second name suggests the wrong concept to anyone reading the subnet check. The names should be fixed so they read correctly and match what they hold, and the behaviour must not change.

IsInSubnet gets the byte arrays of the address, the subnet mask and the network base address. If all three lengths are equal, it masks each byte of the address and of the base address and returns false on the first mismatch. If the lengths differ, as with mixed IPv4 and IPv6, it does no comparison and falls through. The array holding networkBaseAddress's bytes is named broadcastAddressBytes, which is misleading, since a broadcast address is a different thing from the network base. The address array's name also has a typo. I'm renaming them to ipAddressBytes and networkBaseAddressBytes so each matches its parameter.

This is a pure rename. Every use has to change together: the length guard, the loop bound and the masked comparison. Otherwise the code won't compile. The comparison logic, the length-mismatch fallthrough and the early return stay exactly as they are. Other files get the same kind of cleanup in this pass. Existing tests for matching addresses, non-matching addresses and mismatched address families should pass unchanged.